The in-process test for the banner's XML parsing asserts a rule the banner no longer follows: it expects the game's own entry to be skipped, so the other entry is always chosen. The banner instead picks among the listed entries, so this test does not describe real behaviour and can fail depending on the draw. I want the test to check the actual rule: across repeated parses every entry can be picked, and the app ID and image that end up set always come from the same item.

Today `BannerXmlSkipsTheGamesOwnEntry` serves a two-item XML over a loopback listener, the first item carrying the game's own appID and `own.png`. It calls `XmlParsing` once and asserts that `appIDString` and `imageString` are exactly `com.example.other` and `other.png`. The banner's parsing probably chooses an entry at random rather than excluding its own ID, so a single call with a fixed expectation is the wrong shape: it depends on the draw and pins down a skip rule that no longer exists. No production code needs to change; only the test's expectation has to match the real rule.

I'll rename the test and swap the own-game appID for a neutral `com.example.first` with `first.png`, so nothing suggests special handling of the game's ID. Then I call `XmlParsing` 60 times on the same `wwwXML` and collect each resulting appID and image as one combined string in a set. Combining them is deliberate. If an appID were ever paired with the other item's image, an unexpected string would show up, and the set-equality check would fail on it. The same check also fails if either entry is never drawn. With two entries picked evenly, 60 draws make a missed entry vanishingly unlikely.

One thing to confirm is that repeated `XmlParsing` calls reuse the already downloaded `WWW` text after `listener.Stop()`, rather than trying to fetch again. The two items also differ in `type` (1 and 0). The test expects both to be pickable, so parsing must not filter on that attribute; that probably holds, but it needs a quick check.